The subject-output and convert methods in the planner code are harder to read than they need to be. They copy their parameters into redundant locals (`output`, `inputHtml`) and use one-letter loop variables (`i`, `j`) for indexes and periods. I want these tidied so the code reads clearly, with no change to what gets written to the output file or how conversion behaves.

Right now `outputSubject` copies `outputPath` into a local `output` and uses that for the `File.Exists` check, the `StreamReader`, and the appending `StreamWriter`. The local is never reassigned, so it is only an alias. Likewise `convert` assigns `input` to `inputHtml`, which is never read, and passes `input` straight to `Logic.PlannerService.ProcessSchduleWebpageFile`. The nested loops name an `Entity.Index` as `i` and its periods as `j`, which makes the long `WriteLine` call hard to scan. My plan is to use the parameters directly, drop the dead local, and rename the loop variables to `index` and `period`.

This is purely a rename and cleanup, so behaviour has to stay the same. The substring duplicate check against the whole existing file stays, and so does the comment describing its quirks. The per-index header line and the six-field period line keep the same order and separators, and the writer still appends. I'm not changing the odd spelling of `ProcessSchduleWebpageFile`, since that name belongs to other code. Nothing outside these methods should need to change because the signatures are untouched. Any existing test comparing the produced file for a subject, including the skip when a code is already present, should pass unchanged.